The thread-safe observable collection in Belrador.MVVM.Collections is not safe for every kind of edit. Replacing, inserting, removing, moving or clearing items from a background thread can race with WPF bindings reading the collection. Every mutation should be synchronized, so the collection works reliably from any thread.

This class already has a _Lock and an EnableCollectionSynchronizationIfNeeded helper. According to its comment, the first call on any thread registers that lock with WPF on the UI thread, so binding reads take the same lock as edits made here. From this part of the file I can't tell which members already use the helper and lock. The Collection<T> and ObservableCollection<T> hooks that every public mutation funnels through, SetItem, InsertItem, RemoveItem, ClearItems and MoveItem, are not overridden, so index-setter, Insert, RemoveAt, Clear and Move edits probably bypass the lock. That lets a background edit interleave with a binding read.

I will override each of those five hooks. Each override calls EnableCollectionSynchronizationIfNeeded first and then calls the base method inside lock (_Lock). Wrapping the base call also puts the CollectionChanged notification inside the lock, which is what WPF expects under collection synchronization. Overriding the hooks is better than wrapping the public methods, because Add, Insert, Remove and the indexer all route through them. I still need to check that existing bulk operations don't take _Lock and then call these hooks in a way that would deadlock. Tests should mutate the collection concurrently from worker threads while a bound view enumerates it, and should assert that no exception is thrown and the final contents are consistent.